Creatures in battle wander badly. Their wander heading only ever covers a narrow arc, so they never head in most directions. Their look and wander targets are placed at the wrong height. A wandering creature can also be sent somewhere other than the point it picked, so it may not get there. Wander should pick any heading around the creature, at its own height and Visibility away, and the creature should reliably arrive.

In Wander, the heading is ((Random.value * 360) - 180) / 360. That gives a value from -0.5 to 0.5, which is then fed to Cos and Sin as radians, so every target falls in roughly a one-radian arc. The fix is to keep the -180 to 180 degree range and convert it with Mathf.Deg2Rad, so headings cover the whole circle. Both Stay and Wander build the target as the creature's world position plus a vector whose y is Self.transform.localPosition.y. That adds the height a second time and lifts the target off the ground. I use 0 for y so the look point and the wander point stay at the creature's height.

Wander then calls GoToDistination with chasePoint + Self.WorldPositionOffset. As I read the mover, it expects field coordinates and applies the world offset itself, so adding the offset here counts it twice. I subtract it instead of dropping it. I still need to check that this agrees with how the movement loop handles initialWPOffset, its arrival check and RotateDistination, since those probably need fixing alongside this. A test should check three things. Right after a loop shift, the chosen target is about Visibility away and the completion callback fires. Across repeated calls, some headings have negative x. A rotated target keeps its distance from the creature.